The board orientation called "Vertical" does not describe what it produces. It builds a frame inset from the area on every side, working from the centre outward. The option should be selected and referred to as FromCenter, so that the name matches the behaviour and users are not misled about the layout they get.

Right now this code compares Board.Orientation with ConceptBoardOrientation.Vertical in two places. The first picks the width that feeds GetThickness: half the given area's bounds width for that orientation, otherwise half of regionFullArea's width. The second selects the branch that builds a frame inset from the area by the thicknesses, keeping the inner rectangle as what remains. That result is a centred frame, not anything vertical. The enum is probably gaining, or being renamed to, a FromCenter member, so both checks must switch together. If only one changes, the thickness width and the layout branch disagree. I'm not keeping Vertical as an alias, because two names for one behaviour is the confusion I'm trying to remove.

Every other orientation should still take its width from the full region. Other uses of Vertical across the project still need a look, and so do any persisted orientation values, which probably need mapping. The nearby comments still say "Vertical" and are worth refreshing. A test should check that a FromCenter board gets an inset frame with thickness based on half the area's width, while other orientations use half the region width.